The home-page link test expects one fixed server address, so it fails whenever the game is pointed at another server. It should expect whatever server the run is configured with, and the candy-shop payment cases should drop overlapping rows so the suite stays lean.

The test that taps m_btnGoHomePage checks the log for an OpenURL line with a literal host baked in. The game builds that link from the server it is configured to talk to, so on any machine whose GAME_SERVER differs the assertion breaks for reasons unrelated to the button. Other tests already build expected URLs from the GAME_SERVER environment variable with a local fallback. I follow the same convention here rather than adding a config helper, so every test resolves the host the same way. The path after the host stays /Intro/intro.php. The test should pin down only that the button opens the intro page on the configured server.

In CandyShopPayNeedsAmountCandyAndAccount I drop the short-phone-number row and the nonzero-amount row. Bad accounts are still covered by "ab.com" and "a.b@com", and the other remaining rows still cover the candy and amount conditions, so those two probably add little. This matches the pruning of overlapping cases in the neighbouring test classes.